In the ghost upgrade window, once one ghost reaches its top tier, every ghost opened afterwards in the same window also shows "到达最高阶" and can't be upgraded, even a tier-0 one. Each ghost should show its own next tier and be upgradeable on its own terms.

The window keeps m_bFull as a member. Its doc comment says it is set once the top tier is reached and never cleared. Because the window instance is reused, after viewing one maxed ghost (for example 水灵(+1), which has no next-tier row), opening 火灵 at tier 0 still reads m_bFull as true. It then shows the top-tier state instead of "下一品阶:1". The fix is to reset m_bFull to false in the refresh path, right before the pet and role branching. The later lookup then sets it again only when no row for the next tier exists. I'll also update the comment to match. I could move the flag to a local, but other methods probably read it, so resetting it per refresh is the smaller change.

The same stale-state pattern shows up with m_bHasAdvPet. The else branch, which takes the portrait from roleEquips[1], never clears m_bHasAdvPet, so a value left from an earlier view could carry over. I'll reset it there too.

The test should open a maxed ghost and wait for "到达最高阶", then close the window. Next it opens 火灵 (pet_1901) and checks for "下一品阶:1". Finally it upgrades that ghost and checks that the name becomes "火灵(+1)".